When the cluster name and its node names are registered in the host/port list, two threads can both see a name as missing and both try to add it. The second add then fails with a duplicate-key error. Registration should add each name exactly once, without errors, even when it runs concurrently.

Right now, for the cluster name and for each entry in lstNodes, the code checks m_hpList.ContainsKey on the upper-cased name outside the lock. It logs and only then takes locker around the Add. That is a check-then-act race. Two callers can both pass the ContainsKey test before either adds. The second Add then hits a key that already exists, which for a dictionary-style collection probably throws. The "added" log line can also appear twice for one name.

My fix is to take locker first and do both the check and the Add inside it, keeping the log call with the Add so it only reports real insertions. I'd rather not switch to a concurrent collection or swallow the duplicate error, because other code probably relies on m_hpList and locker as they are. Taking the lock per node, not around the whole loop, keeps each hold short. It still needs a look whether other readers of m_hpList use the same lock. A test should run registration from several threads at once and check there are no exceptions and one entry per name.